The DOCX feeder's run-data code does not line up with the rest of the project. Its correction-mode checks use a different name for the correction flag than the other DOCX classes, so the flag is not tested the same way everywhere. Module file paths for DOCX documents are built as if they were MIF documents. Callers also have no way to check whether a module file path names a valid DOCX module and get its id back. Correction handling should work the same way across all the DOCX classes, and module paths and checks should treat DOCX as DOCX.

Right now this class decides correction behaviour by testing DOCXMode for OfficeMainInterface.Mode.Corrections. It does this in several places: StrictCorrection, the branch that handles TranslationSet and TranslationSetClose variables, the code that opens a set and starts a fresh CorrectionSpans list, the code that closes a set and clears that list, and the applyCorrections local at the paragraph boundary. The sibling DOCX classes test the same idea under other names, such as Mode.Correction, Mode.WithCorrection and Mode.CorrectionsOnly. The rest of the DOCX code is moving to one name, Mode.SaveCorrections, so this file has to follow. Otherwise it probably fails to build, or at best it tests a different bit from its neighbours.

I'm making a plain rename of every Mode.Corrections test here to Mode.SaveCorrections. I'm not adding a helper property, because StrictCorrection already wraps one of these tests and the other call sites read clearly as they are. The behaviour I want to keep is this. A set opened in correction mode gets a new span list, and closing the set sets the list back to null. Outside correction mode neither of those happens, and the translation-set branch is skipped for exports and modules. One thing still needs a look. StrictCorrection here compares against CorrectionsBehavior.ErrorOnCorrectionMismatch, while the container's strict check compares against CorrectionsBehavior.Strict. I'm leaving that comparison alone in this step, but it should be checked against the enum.

CreateModuleFilePath passes DocumentType.MIF to ModuleHelper.CreateModuleFilePath. That looks like a leftover from the MIF feeder, and it means DOCX modules are looked up under a MIF-typed path. It should pass DocumentType.DOCX.

Callers also need a way to check a module by file path and get back the module id. Today there is only IsValidModule(string fieldCode). I'll add an overload that takes a path and an out int, and passes it to ModuleHelper.IsValidModule along with DbManager.GetDocumentTree, DbManager.GetDatabaseId and DocumentType.DOCX. Because of the out parameter, the new overload can't be confused with the existing one. Whoever calls it still has to be wired in elsewhere. The other files are being changed to match: the DOCXContainer constructor parameter names, the Mode.TextEditing to Mode.AddIn rename, the foreign-language flag, and the SingleFeeder prefix helpers.

Tests should show four things. Correction spans are created and cleared only when SaveCorrections is set. StrictCorrection is true only when SaveCorrections is set and the mismatch behaviour is chosen. CreateModuleFilePath produces a DOCX-typed path. The path-based IsValidModule returns the right module id for a DOCX module and false for a non-module path. It's also worth a regression test for the former CorrectionsOnly branch in the field handling. That branch now keys on SaveCorrections, so module correction errors may show up in more modes than before.